In trial mode the garage still lets a player start any vehicle the profile owns, including cars that belong to the full version (for example, a profile carried over from the full game). Those cars should say they are not available in trial. In place of Start, the garage should offer the upgrade, and backing out of the upgrade screen should return to the garage. The garage also needs a visible back button. The full version must keep starting such cars as it does now.

Today the garage has one entry in `_buttons`: Start at index 0, wired to `onStartButtonReleased`. Selecting a vehicle only sets `_activeVehicleType` and calls `_vehicleInfo.SetVehicle`, so nothing stops a full-version car from being started in trial. I'll add an upgrade button at index 1 in exactly Start's position and give it a transparent `DisabledColor`. Whichever of the two is enabled is the one seen and tapped. The selection handler then refreshes availability each time the vehicle changes. In trial, for a full-version car, Start is disabled and the upgrade button is enabled; otherwise it is the reverse. Its handler sets `gxUpgradeScreen.PreviousScreen = ID` before going to "upgrade", so Escape comes back to the garage rather than the upgrade screen's default. The showroom purchase widget gets the same treatment, so a trial player is sent to the upgrade and no cash is taken.

Separately, I'll load and draw a back button from "ss_common". The content generator needs `button_back` and `button_upgrade` added to the common sheet for that. In `Unload` I'll also clear `_controlButtons`, so reloading doesn't keep stale control-type buttons. The tests should pin down the following. For an owned trial-locked car, the details read "Not available in trial mode" and Start's `IsEnabled` is false. A press there lands on the upgrade screen, and Escape returns to the garage. With trial off, the same car starts and becomes the active vehicle.